In the stock grid, entering a line total (ThanhTien) on a row whose quantity (SoLuong) is zero makes the unit-cost recalculation fail or produce a bad value. Users should be able to set a total on a zero-quantity row without errors. The grand total should still update.

When ThanhTien differs from SoLuong times GiaVon, the handler back-computes GiaVon as ThanhTien divided by SoLuong. It then sets the STTien flag and calls TinhTongTien. With SoLuong at zero, that division either throws or yields infinity/NaN, depending on how Operators.DivideObject treats the operand types. Either way GiaVon becomes unusable or the edit aborts. My fix is to skip only the division when SoLuong is zero, leaving GiaVon as it was. STTien and TinhTongTien still run, so the user's total counts as deliberate and the totals refresh. I prefer this to skipping the whole block, which would drop the total-changed flag.

The same handler logic sits in another form. That copy needs the same zero-quantity check so both screens behave alike. A test should enter a ThanhTien on a zero-quantity row and confirm three things: no exception, GiaVon unchanged, and STTien true. Nonzero quantities should still recompute GiaVon exactly as before.